Copying or moving a document can go wrong in two ways. A new name that contains folder segments, or is "." or "..", is used as is, so the file ends up outside the intended folder. Confirming an override-copy of a document into its own folder under the same name treats the document as something to replace, and probably loses it. Names should always mean one entry of the destination folder, and a document should never overwrite itself.

Transfer takes newName or the document's own name unchanged. It looks for a document of that name in the destination directory, skipping the source only when moving. When copying with overwrite set, the source itself can be the match, and the overwrite path then runs against it. That path probably removes the existing entry before copying, so the source would go. I return the marked clash whenever overwrite is off or the match is the source itself. A move never finds itself, because the query already excludes the source's Id. That leaves only the copy case.

For the name, I run it through ArchivingContext.EntryName. It keeps only the last segment and throws an ArgumentException for "." and "..". Stripping segments fits better than rejecting every path, and the helper is shared by the directory transfer, create and rename, and the document update. A test should confirm an override-copy of a document into its own folder, expect alreadyExists, and check that the file is still on disk.